The car set up by ModelContext still runs its four wheels on the old WheelData class, so a model started straight from its prefab behaves differently from cars built through ModelControl. Those use WheelDataNew and the newer UniversalWheel suspension and grip model. ModelContext's wheels should use the same wheel handling, reading their parameters from the GameItem as before, so that both paths drive alike.

Right now ModelContext declares LFWheel, LBWheel, RFWheel and RBWheel as WheelData. It builds each one from a wheel name, the transform name (which falls back to model1) and myGA. antiRollBar also takes WheelData for both sides. WheelDataNew could only be built with a ModelControl and a ParamsRecord, and ModelContext has neither. That is probably why it was never switched. The other file fixes this: it adds a constructor taking a name, a transform name and a GameItem, which reads "mass" from the GameItem. It also adds getBody, findTransform and getParamNum fallbacks that go to Context's modelObject, GameObject.Find and the GameItem when mctx or pr is null.

That leaves only type swaps here. I change the four fields, the four constructor calls and the two antiRollBar parameters. The constructor arguments keep their order, so nothing else at the call site moves. I prefer this to wrapping WheelData or keeping two wheel classes in step.

Several things still need a look. carFixedUpdate and antiRollBar must only call members that exist on WheelDataNew, such as init's negative return codes and whatever gives the travel. init's null-body log still dereferences mctx.model, which would fail when mctx is null. It is also worth checking whether WheelData has other users before retiring it.

A test should load a prefab-only car and check three things. All four wheels should init to a non-negative result. GameItem params such as wc.mass should reach the UniversalWheel. The anti-roll force should still come out as the difference in travel times AntiRoll.